When a purchase happens while the shop's coin label is still rolling toward a previous balance, the label keeps the old roll's pace and takes longer than a normal roll to reach the new balance. It should land on the current balance within the usual roll time, however many purchases come in between.

In CoinCounter, setting a target picks a step size only when mPower is 0, that is, when no roll is running. A second purchase mid-roll changes mTarget but keeps the step worked out for the first gap. If the new gap is larger, those steps no longer cover it within timer frames, and the label trails behind. I'll drop the mPower check so every new target that differs from mCount picks its step from the count shown now. Keeping the old step and topping it up would be more fiddly, and it still wouldn't guarantee the timer bound. The existing integer-division edge still applies. When the gap is smaller than timer, the step is 0 and Run jumps straight to the target.

The menu test needs reordering so a purchase really lands during a roll. It should buy ITEM DROP UP first, then switch to ButtonCategoryMachine and buy HAWK twice while the label is still moving. After one frame the shown value should sit between the final balance and the starting amount. It should then equal GameData.GetCoin() after 30 frames rather than the looser 40. That probably matches the timer, and it pins the new guarantee.